The FrameEncoder constructor that takes an input media type and an output subtype only throws NotImplementedException, so no frames can be encoded through it. It should create a working encoder, configured for the given input format and a matching output format, and be ready to encode. Disposal should also work when the encoder is not a real COM object.

Today the constructor throws at once, so Encode and the rest of the class cannot be reached through this path. It needs to validate inputMediaType with Parameter.RequiresNotNull, create a VideoEncoder, and set its input type on stream 0. It should then ask the encoder for the output media type that matches outputMediaSubtype and set that as the output type. The matching type comes back as a disposable, so I wrap it in a using block; the encoder should keep its own copy once SetOutputType returns, though that is worth a check. Each HRESULT goes through Utility.ThrowExceptionForHResult with a clear message, as elsewhere in the class. Last, I call InitializeOutputBuffer so Encode has somewhere to write.

Disposal calls Marshal.ReleaseComObject unconditionally. That throws if axisVideoEncoder is a managed object, for example a managed wrapper or a test double. Guarding the call with Marshal.IsComObject handles both cases, and the frame processor's release of axisImageProcessor gets the same guard. Tests should cover three things: a null input type throws, a failing SetInputType or SetOutputType surfaces as an exception, and Dispose works on a non-COM encoder.